The undo component's output code names its rebuilt Geometry with the meaningless local `a`, in both the history branch and the fallback branch. Readers cannot tell what the object is. It should carry a descriptive name. Behaviour, including the output on slot 0, must not change.

In this component, both branches build a Geometry into a local called `a`. In the first branch the object is built from the geometry's dimensions, the hole length and height from `result`, the column and row counts, and the centre lists, and then gets `new_history` assigned to it. In the else branch it is built from the plain `l` and `h` with zero rows and empty centre arrays. Either way it goes out through `DA.SetData(0, a)`. The name says nothing about the object being the state after an undo step. Other parts of the codebase are being tidied in the same way, for example `pitchesX` becoming `centresX` and a misspelled parsed-height variable being corrected.

I'll rename `a` to `undone` in both branches. Each `var` is scoped to its own block, so using the same name twice does not clash. Constructor arguments, the history assignment and the output index all stay as they are. This is a pure rename, so a test only needs to confirm that the output Geometry and its history are unchanged for both branches.